Mirroring spec store library items into a tenant does not work end to end. Copied spectra do not end up where SpectrumService looks for them under the tenant's spectrum id. The copy is not awaited. Mirrored libraries and items are marked as ordinary active data. Items that arrived only partly with an uploaded measurement are probably never recognised as incomplete, so they are never filled in. Mirrored items should carry mirror states. Partial ones should be completed. Their spectra should be fully copied into the tenant repository before the call returns. Audit entries should use the current entity type names.

The sync loop walks the spec store items. It adds a library on demand through GetOrCreateLibrary. An item the tenant lacks is added, and an item whose state has the Incomplete flag is overwritten. A complete item is left alone. Each added or updated item's ProcessedSpectrum goes into a dictionary keyed by SpectrumDataId, so a shared spectrum is copied once. After unitOfWork.SaveChanges, the dictionary becomes an id map, and blobRepositoryClient.CopyBlobs is called with Repository.SpecStore first and Repository.DefaultTenant second. The old comment assumes each id maps to itself. New libraries get LibraryState.Active, and new or refreshed items get LibraryItemState.Active.

Several things are wrong here. The client takes the target repository first and the source second, so the current call copies in the wrong direction. The returned task is also dropped, so the method returns before any blob moves and any failure goes unseen. I am swapping the two repositories and waiting on the task. Waiting synchronously fits this non-async method. Making the whole chain async would reach into callers I would rather not touch now.

The id mapping is the subtler problem. Saving the tenant rows gives the spectrum its tenant id, and SpectrumService reads the blob under that id. So the key has to be the spec store's blob path, and the value has to be whatever SpectrumDataId holds after SaveChanges. I read the spec store id into a local straight after fetching tenantItem, before Add or Update runs, and use it as the dictionary key in both branches. The ToDictionary projection already reads value.Value.SpectrumDataId after the save, so it now produces the tenant id. I am rewriting the comment to say the map goes from spec store path to tenant id.

The states need to match the rest of the service. The measurement controller now stores library items that come with a measurement as PartialMirror instead of Editing. The old Incomplete check probably never matched those items. I am checking HasFlag(LibraryItemState.PartialMirror) instead. Fully copied items and created libraries get LibraryItemState.Mirror and LibraryState.Mirror. Because the check uses HasFlag, I still need to look at the enum. If Mirror shares a bit with PartialMirror, complete mirrors would be overwritten on every run.

The audit constants have been renamed to drop the Type prefix, as in the measurement service. So TypeLibrary becomes Entity.Types.Library and TypeLibraryItem becomes Entity.Types.LibraryItem. In the controller, measurement spectra are now stored compressed, as SpectrumService reads them. I am keeping the existing trailing false and true arguments to CopyBlobs. I should check that the copied blobs come out in the same compressed form.

A test should run a sync against a tenant that has one missing item, one PartialMirror item and one complete item. It should check that the missing item is added and the partial item is refreshed, both ending in Mirror state. The complete item's data must stay unchanged and its spectrum must not be copied. A library created during the sync should be Mirror. When the call returns, the tenant repository should hold each copied spectrum under the item's tenant SpectrumDataId, and it should be readable through SpectrumService. Two items sharing one spec store spectrum should produce a single copy. With an audit entry present, the entities should be recorded under the new type names.